The steal spy card code, along with a few other card and screen classes, has small pieces of noise: a redundant upcast when recording steal history, a temporary variable that is only returned, and an unused local array. The behaviour should stay the same while this noise goes, so the code reads cleanly.

In CardStealSpy, each stolen card adds a Context.SpecialHistorySteal entry to Game.context.specialHistory, and the new object is explicitly cast to Context.SpecialHistory first. I infer that SpecialHistorySteal derives from SpecialHistory, since the cast is written as an upcast. If so, the collection's Add accepts it implicitly and the cast is only noise. I should check that SpecialHistorySteal does derive from SpecialHistory and that specialHistory's element type is SpecialHistory, so that dropping the cast picks no other overload. The localized "CARD_RECAP_STEAL" text, the card name and the image stay exactly as they are.

The same cleanup applies elsewhere. CardTornado.targetsPotential can return GetAllPlayersInLife() directly. In ScreenSelectTargetAtk.Show, the cards array, including the canAtkWithDef branch, is built and never read in the surrounding lines, so I should confirm nothing later in Show uses it before removing it. The lines give no sign of a behaviour change, so existing tests of stealing, tornado targeting and attack-target selection should pass unchanged, with steal history entries still recorded per card.